Footstep volume in the velocity-dependent audio mode does not follow how fast the player moves. The computed level never gets to the AudioSource, and movement faster than the top speed could push it past maxVolume. Walking near top speed should sound clearly loud, within the configured range.

In the VelocityDependent case, div is velocity divided by (_maxVelocity - _minVelocity). With _minVelocity at 0 that is speed / 6. Nothing bounds it, so any velocity above the max gives a div over 1 and a volume above maxVolume. Also, when velocity is over 0.25, _currentVolume is updated from div, but within the visible lines it is never written to audioSource.volume in this branch. The branch above it does make that assignment, so here the source probably keeps whatever volume it had before. I will clamp div with Mathf.Clamp01 and assign audioSource.volume right after computing _currentVolume. That way the volume changes every frame the velocity is over 0.25, not only when a new clip starts. Clamping div, rather than the final volume, also keeps the gap calculation from dropping too low.

A test should walk forward for half a second at about 5 m/s. The footstep AudioSource volume should then fall between 0.8 and 0.9, which is roughly minVolume 0.2 plus five-sixths of the way toward 1. The code comment should say that div is at most 1.